When an update on KXA_KatXArt sets KXA_CTLID from a value to NULL, or from NULL to a value, the update trigger does not treat the row as changed. As a result, the change is skipped by whatever depends on the "significant fields changed" detection. Clearing or assigning KXA_CTLID should count as a real change, the same as switching it between two non-null values. The header comment describing the trigger should also say this.

The update trigger walks INSERTED with a cursor and reads the stored row again for each one. It then sets @runCzyBylaZmianaIstotnychPol when any of a long list of @col <> @col_old comparisons holds. In T-SQL a <> with NULL on either side is unknown, not true, so @KXA_CTLID <> @KXA_CTLID_old misses NULL-to-value and value-to-NULL transitions. The header comment even calls this out as a known gap. KXA_CTLID is probably the nullable reference among these columns. The other compared columns use the same plain <> and would have the same gap if they are nullable. I'm limiting this to KXA_CTLID, but the nullability of the others still needs a look.

I'm keeping the existing <> test and adding two explicit branches: new is null and old is not null, and the reverse. I wrap all three in parentheses so they sit cleanly inside the OR chain. I'm not using ISNULL with a sentinel, because that needs a value guaranteed never to be a real id. I'm also avoiding SET ANSI_NULLS tricks or EXCEPT-based comparison, which would restructure the trigger. NULL to NULL stays "no change." I'll update the header comment to say that a change to or from NULL now counts, and leave the rest of it as is.

Tests should cover value→NULL, NULL→value, NULL→NULL and value→different value on KXA_CTLID, and check whether the change-log path fires in each case.